The encode setup code repeats itself. The list of which of the five encode settings are active is built inline in two places: once when counting encodes per file for HLS, and once when building the job's settings. The job builder also keeps a variable only to add a "default: setting N" note to the start-of-encode log line. I want this tidied so the active-setting list has one source and the job-building loop is easier to read. The start log should show just the format and the source count. Encode behaviour must stay the same. The test helpers also repeat output-folder setup in every test, and that should be removed.

Right now `encode_count_per_file` builds a bool array from `enc1_active` through `enc5_active` and counts the true entries with a manual loop for HLS. The job-building loop builds the same array again on every pass and indexes it with `n - 1`. That loop adds setting 1 when it is active for any format, or every active setting for HLS. A setting whose default checkbox is ticked goes to the front of `job.settei`. Others go on the end through `Insert(job.settei.Count, …)`, which is just `Add`. It also sets `default_settei = n`, whose only use is the log message. If several defaults are ticked, the front entry and the logged number both come from the last one processed, so the log adds nothing the ordering doesn't already show.

I'll add a small private helper that returns the five flags in order, and use it in both places. The HLS count becomes a LINQ `Count`; I need to check that System.Linq is already imported in this file. I'm keeping the 1-to-5 loop rather than iterating the helper's result directly, because the loop index also selects `enc_value(n, …)` and `settei_control(n, …)`. Calling the helper once per iteration is cheap. I'll add a comment stating the ordering rule: MP4 and encrypted MP4 use setting 1; HLS uses all active settings, with the default first. Once `default_settei` is gone, the log line keeps only the format and the source count.

In the tests, the `Encode` helper will create `<dir>/out` itself and return it, and every call site drops its own `Path.Combine`/`CreateDirectory`. The existing HLS test with setting 2 as the default should still confirm that the playlist order and output are unchanged, and the MP4 and thumbnailer tests should confirm that the per-file counts stay the same.